When a project's calculation unit is set to ten thousand yuan (万元), nothing checks that binding a price to an equipment-installation row still reports its totals in that unit. I want coverage showing that both the installation total and the equipment (fixture) total come out in ten-thousands, so a unit regression after price binding is caught.

The existing price-binding tests in this class open a window, insert a ProjPrice row, add a leaf to the machine-fix grid, pick the price and apply it. They all probably run with the default calculation unit, so a suit path that forgets to divide by CalcluteUnit would go unnoticed. The two totals are likely computed in different places: colTotal comes from the bound price, and colFixtureTotal comes from the hand-entered fixture price. So one of them could be scaled while the other is not. I need one test that asserts both at once.

I set win.m_PrjModule.m_PrjProperty.CalcluteUnit to 10000 before Fundation. I switch the GYS tab control to index 1 so the machine-fix grid is active. I add a row with quantity 2 and enter a fixture price of 1000. Then I bind C0001 at 400 and call Suit. Expected values are 800/10000 = 0.08 and 2000/10000 = 0.2. I compare them as one joined string so a failure shows both cells together. I close the window in a finally block, as the other tests do. No production code should need to change; this only pins current behaviour.